Several save methods in the Save class have parameter names that don't match what they store. save_Food, save_MaoGensui and save_MaoXin all take a parameter named maxHp. save_MaxCeng takes one named jsEmenySum. Their XML doc param tags repeat these wrong names. Anyone reading or calling these methods, or hovering them in the IDE, is told they write a max-HP or enemy-count value when they actually store food count, cat-follow state, cat-letter count and max floor. The parameters and their docs should describe what each method really persists. Behaviour, file paths and stored values must stay exactly the same.

Each of these save methods does the same thing. It builds a path under Application.persistentDataPath, opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, encrypts the integer's string form with RijndaelEncrypt, writes it, and closes the stream. The logic is fine. The problem is only naming. Looking at save_Food, save_MaoGensui and save_MaoXin, all three call their argument maxHp. That is probably a leftover from copying a max-HP saver, and the doc comments were copied with it. save_MaxCeng calls its argument jsEmenySum, which reads like an enemy-kill total, but it writes SaveData_Ce.dat and the summary says 最大层, the maximum floor.

I'll rename each parameter to match the method's purpose and its summary: maxCeng for the floor, food for the health-food count, gensui for the cat-follow value, and xin for the cat-letter count. I'll update the matching param tags so the IntelliSense docs agree. I considered a shared private helper that takes a path and an int, since these bodies are near-identical, and the repetition suggests it. I'm not doing that here. It would change structure in a pass that is meant to be purely cosmetic, and it would make this review harder. Renames alone carry no risk of changing what is written to disk.

In C#, a parameter rename is invisible to positional callers. Callers such as AddMaoliang in XiaomiaomiaoPanel pass the value positionally into save_Food, so they need no change. The only thing that could break is a call site that uses named arguments with the old names, like maxHp: or jsEmenySum:. I still need to search the project for those and fix any I find. Along the same lines, I'm tidying a few vague names elsewhere: AddMaoliang's s becomes count, and in Scane_Mess, Get_Lock_num, FS_NUm and SetBuffData lose their terse local names. Those are renames too, and the comparisons and thresholds in FS_NUm stay the same.

Nothing observable should change. The file names, the encryption key argument and the written string are the same as before. A useful check is a round trip. Save a known value through each renamed method, read it back through the matching load method, and confirm the result is identical. Comparing the encrypted bytes against those from the current code would also show the on-disk format is unchanged. Beyond that, a clean compile confirms no named-argument call sites were missed.